The message-composing view model still relies on the old Xamarin.Forms stack. It resolves services through FreshMvvm's container, navigates back with CoreMethods, shows alerts through CoreMethods, and opens the recipient popup through Rg.Plugins.Popup. The app is moving off these libraries, so this screen has to be ported to the replacements the rest of the app uses. Sending a group message, the empty-message validation alert and the addressee selection popup should all keep working as they do now.

Today this view model gets IMessageService from FreshIOC.Container. After sending a group message it calls CoreMethods.PopPageModel(false, true). When the message is empty it shows the "Валідація" alert through CoreMethods.DisplayAlert. It opens the addressee popup with Application.Current.MainPage.Navigation.PushPopupAsync. Each of these calls is tied to FreshMvvm, Xamarin.Forms or Rg.Plugins.Popup, and those are the libraries being retired.

I'll follow the same pattern the sibling view models and popups are getting. Services come from ServiceHelper.GetService<IMessageService>(). The popup is pushed with MopupService.Instance.PushAsync. The selection popups already close themselves with MopupService.Instance.PopAsync, so push and pop stay on the same stack. For going back, PageNavigation.BackAsync() from SchoolApp.Base.Page replaces PopPageModel. I should check that it has the same modal semantics as the old call with its (false, true) arguments. The alert becomes a DisplayAlert call on the base view model, which I assume the new base class provides.

The new base class makes ViewIsAppearing public, so this override must change from protected to public to compile, as the other view models do. The using directives change to match. The validation message and the popup title "Адресат" stay the same. A test should check three things: sending calls SendGroupMessage with the selected group IDs and then navigates back once; an empty message shows the alert and does not send; the addressee popup ends up on the Mopups stack.